Nothing the game pushes through GameEvents is recorded in the player's profile. Tutorial steps, hardware info and level stats all go through the Push overloads, and those overloads do nothing, so the profile's progress counts stay at zero. Every pushed event should be counted, with unique events counted only once. That covers a tutorial step pushed twice, which should also be kept as the last tutorial step. Hardware info should be counted once per profile, and level stats once for every level played.

Right now every GameEvents.Push overload either returns true or has an empty body, and PushSequence returns at once, so Process is never reached. I'll have each overload pass the event and its forceCheckUnique flag to Process; overloads that don't take the flag pass false. PushSequence should count the first uncounted event of [start, end], but only once the required event has been counted. It gets that event from CanPushUniq and processes it as unique. The string parameters go nowhere for now, because the profile keeps only counts. I also need to deal with the six enum members declared after Last = 255, PowerShopSect1 through RaceLoseChapterSpeed. They are numbered above the sentinel, so they probably fall outside the count array and past anything CanPushUniq scans. Once Push really counts, that would break, so I'll move them to follow AccountCreate = 220. They stay below PotentialPurchase = 249.

The test should use the real callers and not call Process directly. First, a PushEvent with onAwake set is activated and then pushed by hand. Its tutorial count must be 1, and LastTutorEvent must point to it. Second, an InfoEvents is started twice, and each run loads one level, starts it and leaves for Garage. Hardware info must be counted once across both starts, and level stats twice. That pins down which events Process treats as unique. I still need to check that the hardware and level-stat events don't move LastTutorEvent.